The Google Cloud Storage login provider doesn't fit the current login provider contract. Its credential-restore override has an unclear generated-looking name, and its OAuth2Local import doesn't resolve. Saved credentials from a previous mount must still prefill its login UI when the drive is reopened, as they do for the other providers.

The Google Cloud Storage login class overrides a base method called __n88e7e6aecc6cea0605f4acaf. That override passes the saved secret values to LoginProviderUI.InitializeCredentialValues and returns a finished task, since nothing is awaited. The cloud drive UI now calls _LoginProvider.LoadCredentialsFromPreviousMountStateAsync with _CloudDrive.CredentialValues whenever that list is non-empty. Other providers have the same override under several different names, such as InitializeAsync, LoadCredentialsAsync and InitializeCredentialValuesAsync, and they are all being moved to that one name. So this override needs the new name too. Otherwise it no longer overrides anything and saved credentials never get restored. The body stays as it is.

OAuth2Local is used as a type that holds nested members, such as ConnectResponse and AllowedPorts. Sibling providers import it with a using static directive rather than as a namespace, so I'll do the same here. A useful check is that reopening a saved Google Cloud Storage mount fills the login fields from its stored secrets.